The rule for which objects count as obstacles (engine objects named "obstacle…" other than the factory's model holder) is written twice: once in the test base class and once in the scene's one-line summary. The two copies could drift apart. There should be one definition, owned by the scene, that both tests and the summary use.

Right now the abstract Play base class has a protected Obstacles property. It filters Engine.objects down to those whose name starts with "obstacle", leaving out scene.obstacles. GameScene.ToString repeats that same predicate inline to count obstacles for its summary line. The scene is the natural owner of this idea, because it holds the obstacles field and already describes itself. So I'll move the property onto GameScene as a public Obstacles, and have ToString use Obstacles.Count().

Keeping it on Play would only work for tests, since ToString can't reach it. After the move Play no longer needs System.Collections.Generic, and GameScene does. Every test that reads the property has to go through scene.Obstacles: the first/after-level checks in JobTests and the block-line grouping in RuleTests. I should check there are no other callers. The filter stays exactly the same, so existing assertions and the summary text should not change.